The internal access layer that every IFC entity implements uses one-letter method names: a, b, c and d, with several overloads each. When reading the inverse-link code or the STEP parameter handling, it is hard to tell whether b means "has this inverse", "parameter types" or "store the step parameters". The comments that explain attribute order also have to refer to b() and c(). I want these members to have self-describing names across all entity classes. Behaviour must stay exactly the same, so that maintaining the IFC2x3 and IFC4 variants stops depending on memorising overloads.

Each entity class, such as the IFC2x3 and IFC4 Instance classes here, overrides a set of internal members from InternalAccessClass. Only the argument list tells them apart. b(string) answers whether a named inverse attribute exists. a(string) reads the inverse value and a(string, object) writes it. a(ArrayList) binds the parsed attributes to fields, and a() clears references. b() returns the declared type names and c() returns the Java classes. a(int) stores the STEP line number. d() and b(ArrayList) get and set the raw attribute list. So the same letter means unrelated things: b alone is an inverse query, a type table and a setter. The back-reference blocks chain b, a and a again on one target, which makes them hard to review.

I am renaming each member to describe what it does. The new names are hasInverse, getInverseValue, setInverseValue, setParameterList, reset, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. I considered another route: add descriptive wrappers that delegate to the existing letters. That would double the surface of the class, leave the overload confusion in every override, and let the two sets drift apart. Renaming in place keeps a single name for each operation. Since these are all internal overrides, nothing outside the assembly should be calling them by their old names, though I still need to confirm that.

Every override here is internal override sealed. The declarations in InternalAccessClass must therefore be renamed at the same moment, or nothing compiles. The call sites follow the same pattern in every linked entity: the property-set template's PartOfPsetTemplate, the structural relation's HasStructuralMember and ReferencesElement, and the styled item's StyledByItem, among others. Those files have to move in the same change. There are probably many more entity classes with identical boilerplate, and I need to sweep the whole project for any leftover single-letter call on an InternalAccessClass cast. I should not rely on the compiler alone. An old a(string, object) call with an object argument could still resolve if some base member of the same shape survived.

The semantics stay the same. hasInverse still returns false for the shape-aspect entity. getInverseValue and setInverseValue still throw a RuntimeException whose message starts "Unknown inverse attribute: ". The inverse SET is still created lazily on first add. Removal is still skipped when the target has no set yet. setParameterList keeps the same positions: 0 for the list, then Name, Description, ProductDefinitional and the part. It still calls initInverseAttributes at the end. The type and class arrays keep their order, and the IFC2x3 class list still ends with the concrete Instance class.

Comments that mention the old names need updating too. The ones that describe parameter ordering as "given by b() and c()" should say getParameterTypes and getParameterClasses. The styled-item comment about b("StyledByItem") should say hasInverse. I also need to check for prose that still says "b returns true". At least one comment in the IFC2x3 part setter does, and it should be reworded so the docs do not point at a name that no longer exists.

For tests, the main requirement is a clean build with no override mismatches. After that, I want a check that reading and then writing a STEP file gives the same output as before the rename. That exercises setParameterList, setStepLineNumber and the step-parameter getters and setters. Another test should link a shape aspect to a product definition shape and confirm the aspect appears in HasShapeAspects. It should then reassign the part and confirm the aspect leaves the old set and joins the new one. A last test should confirm that getInverseValue on a shape aspect still throws with the unknown-attribute message.